The main form's code is hard to read because many local variables and fields have misleading or misspelled names. The field holding the grid's setting keys is spelled "dataGirdin...". A horizontal coordinate is called jakoURL, a component's type string is jakoURL2, and the key handler hooked to KeyDown is named Form1_KeyPress. Others are opaque, such as kopo, kpo, bojx, actVE, tekteksti and missäHIIRI. I want consistent, descriptive Finnish names so the code says what it does. Behaviour must not change at all. This is a readability cleanup only.

This form keeps its component state in akkunaKomponentit, a dictionary from PictureBox to an ArrayList. Index 0 is a Point, 1 the Komponentti, 2 the label and 3 a z-index. It also keeps a parallel ArrayList that maps each row of dataGridView1 back to a setting key. That list is spelled dataGirdinAsetusMalli. It is written in the settings loader, read in tallennaKomponentinAsetukset and the cell-click handler, and cleared in several places. The typo makes it hard to search for and reads as a different word, so I'll rename it to dataGridinAsetusMalli everywhere it appears.

Many locals carry names that actively mislead. In the text-centring code, jakoURL is simply the x coordinate paired with y, so it becomes x. In the file-loading loop, jakoURL2 is YleisAsetukset[4] passed to komponenttiTyypilla, so it is a type: tyyppi. In poistaKomponentti the same name holds the component's ArrayList. That becomes tiedot, which matches the name already used for the same thing in the text-placement method. The IniRW instance filuPiini becomes iniTiedosto.

The Komponentti pulled from akkunaKomponentit is called kopo, kompoNentti and komponat in different methods, and I'll call it komponentti in all of them. The same goes for the leftovers. The grid cell that gets a tooltip becomes nimiSolu, since it is column 0, the setting's name. The saved selection in cancelButton_Click becomes valittu. The stored mouse offset becomes hiirenKohta, replacing a name with a non-ASCII character. The label tekteksti becomes teksti. TeksliKomponentti becomes tekstiKomponentti, and actVE in the copy, paste and cut handlers becomes aktiivinen. In the save method a separate block already declares a local teksti. Renaming tekteksti to teksti in the sibling block is fine because each lives in its own scope. I'll still check that neither sits in an enclosing scope of the other, since C# rejects that.

Form1_KeyPress takes KeyEventArgs and is subscribed to this.KeyDown, so its name suggests the wrong event. I'll rename it to Form1_KeyDown. I'll also update the subscription in the designer-style initialisation further down the same file, or the build fails. I'm choosing to fix the name rather than rewire the handler to KeyPress, because the handler checks e.KeyCode against Keys.Delete. KeyPress would give it a KeyPressEventArgs without KeyCode, which would change behaviour.

I'm deliberately not touching logic while I'm here, including the unused decStr locals and the nomaan name. The goal is a pure rename that compiles to the same behaviour. Other uses of the misspelled field elsewhere in the project would break the build. It is private, so probably there are none, but the compiler will confirm it. A related helper file has a parameter misspelled tiedostonPloku in annaRelatiivinenPolku, and I'll correct that to tiedostonPolku along with its XML doc param tag so the docs stay in sync.

Since nothing functional changes, I'll verify by building and then running through the affected paths by hand. I'll select a component and check the grid rows and tooltips. I'll edit and apply settings, including renaming a component and changing its text, then cancel an edit. I'll load a saved file so types resolve via komponenttiTyypilla. I'll press Delete with the grid unfocused and bring components to front and back. Copy, paste and cut inside a grid cell being edited should still work. Any regression there would point to a missed or mistyped rename.